The automated tests only run the body verifier. Everything else is checked only when the full in-app QA pass runs: the spine, character-spine and cross-story verifiers, whether each story replays and resumes deterministically, and whether tampered saves or biographies are turned away. A regression in any of these can slip through unnoticed. I want tests covering all of it. Each story (the scenario spine, the third-route story and the cross-story) should replay to an identical save and resume exactly from a mid-run snapshot. Forged snapshots and altered biography sources should be refused without disturbing a running story. Each verifier should run to its end with no integrity failures.

Right now the only verifier test builds its own setup inline. It points `app.Output` at a fresh temp directory, sets `Verifying`, starts `BodyIndependentVerifier.Run` as a coroutine and steps `Host.Frames(1)` up to 3000 times until a log line starts with `BODY_VERIFY_COMPLETE`. Then it reads `body-verifier.json`. I now need to drive three more verifiers the same way: spine, character-spine and cross-story. Copying that block three times would be noisy, and the 3000-frame ceiling is probably too tight for the longer story verifiers. So I'll pull it into a `Verify` helper that takes the verifier and its completion prefix, raise the bound to 20000 frames, and add a small `Report<T>` helper that deserialises a named JSON file from the output folder. The body test then shrinks to one call and keeps its existing assertions, including `Assert.False(app.Verifying)`.

Determinism is the main gap. The scene's fixed tick runs three things in order: world, then residents, then the story runtime's pressure. I'll mirror that in a `Story` helper at 0.02 s per step, so the tests advance exactly as the app does. For each of the three runtimes, each restarted on a fresh `BeginLivingFixture` with its own variant, the test does the following:
- run N ticks and save;
- run 300 more and save a control;
- restart and run N ticks again, requiring a byte-identical save;
- drift 100 ticks, then load the earlier save and check it round-trips exactly;
- run 300 ticks and require the control again.

That last check matters most. Reloading must restore everything that drives the future, including the RNG and resident state, and not only what gets re-serialised. The tick counts differ per story so each save lands mid-run. The other side now parks agents with a very long wait once the story closes. That is probably what keeps longer runs stable, so it is worth keeping in mind if a story finishes inside the window.

For tampering, a bad checksum is the easy case. The harder one is a snapshot that is internally inconsistent but carries a correctly recomputed checksum via `SnapshotChecksum`. I'll build three of these:
- a spine save whose `failureEvent` points at a cause event (or a fallback id);
- a third-route save with a decision candidate's `history` nudged;
- a third-route save claiming `interfaceCharge` while a character's `lastFailure` names a decision event.

Each must return false from `LoadJson`. The save taken afterwards must still equal the pre-attempt one, so a refused load leaves no partial writes behind.

The cross-story biography is keyed to the hash of the shipped `CrossStory/third-route-A` snapshot. I'll assert that the package for "A" records exactly that hash and round-trips through `SaveBoundary`/`TryLoadBoundary`. Then I import a source with every trust value that starts `0.` changed in its text. Its hash must differ, and loading that boundary must fail with a null result. A correct package presented for variant "D" must also be refused, so provenance is tied to the variant as well as the bytes.

On the verifier reports, I'll assert only what should hold now. The spine verdict stays "PARTIAL" with no test in "FAIL". Character-spine and cross-story must not have a "FAIL" verdict. Character-spine needs more than 80 passing tests. Cross-story must pass `A_actual_v16_field_provenance`, which ties the verifier back to the biography provenance. Requiring every cross-story check to pass would be stricter than the verdicts these verifiers currently intend, so I'll leave that out.